Toggling the object shader effect on and off leaks materials. Every time the effect is enabled, the generated silhouette materials are never cleaned up when it is disabled, so memory grows with each toggle. Disabling should also be safe on an object where the effect was never enabled.

When the effect is disabled, the loop over the `_rs` renderers puts back the saved materials from `_ms`, in the order `EnableEffect` stored them. It does nothing with the material that was on the renderer before that, so each silhouette material created for the effect is simply dropped and stays alive. I want the restore step to `Destroy` the renderer's current `sharedMaterial` just before handing the original back. `_effect == EffectHandler.CustomMaterial` is the exception: that material is supplied by the user and probably shared, so destroying it would break other objects or the asset. Using `sharedMaterial` rather than `material` matters, because reading `material` would create yet another instance.

`_rs` also starts out null, so a disable call before any enable would probably throw in the foreach. Giving it an empty array makes that loop a no-op. A test should toggle a non-custom effect several times and check that the material count stays flat. It should also check that a custom material survives a disable.